The admin password-change test sets the new password with a hard-coded literal, "new-secret", used in several places. It never checks the state where the admin password matches the password the API login uses. In that state the login page is expected to redirect to the API login controller instead of showing its own form. If that redirect breaks, nothing catches it. The test should use the shared API password, confirm that this redirect happens while that password is set, and then restore "admin" so the other tests still work.

Right now the test changes the admin password from "admin" to the literal "new-secret". It checks that logging in with "admin" returns OK, meaning the page re-renders and the login fails, and that logging in with "new-secret" returns Found. Then it changes the password back to "admin". The literal has no link to anything in the app. I want it to be the same value the API login authenticates with, `Consts.ApiPwd` in `zalmenex.Utils`. With that value set, I can test the Login page's hand-off behaviour.

So I'll import `zalmenex.Utils` and use `Consts.ApiPwd` in every place the literal appears: the "wrong old password" post, the successful change, the login check, and the restore. I'll add a fresh `Site` block in which `site.Get("Login")` is expected to redirect to "/" + `Consts.ApiLogin` + "?fromLogin=True". The test should compare `Headers.Location.OriginalString`, which pins the exact relative path and query string. The password restore then moves into that block. It runs there with no explicit admin login first, so that session probably ends up authenticated through the API-login redirect. I still need to confirm how `Site` handles redirects and cookies.

Ordering matters. The restore has to run last, because the other tests sign in with "admin". If an assertion fails before the restore, the password stays at the API value. That risk already exists with "new-secret". The assertion's casing of "True" depends on how the boolean is serialized into the URL. It is worth checking against what the controller actually emits.